The decrypt helper is meant never to throw on bogus input, since it is also used on values that may not be encrypted at all. Today some failures still get out: an error raised while the decryption streams are set up or closed is not caught, so a bad value can make the caller fail instead of getting an empty string. That should stop. Separately, the help-file code needs a named show-window value to pass to ShellExecute instead of a bare number.

The decrypt method builds a MemoryStream over the decoded bytes, wraps it in a CryptoStream with a DES decryptor, and reads it through a StreamReader. All three sit in stacked using statements, and the try/catch that swallows errors sits inside them, around ReadToEnd only. So anything thrown by CreateDecryptor, by the CryptoStream constructor, or by disposal at the end of the usings escapes. Disposing a CryptoStream in read mode over bad data can probably throw too, for example on a final block with bad padding. The comment already says we want to eat errors for bogus values, so the code does not do what it claims.

I'll move the try outside the usings so that it covers building and closing the streams as well as the read. I'll note in the comment that closing the streams is included. On failure DecryptedString is returned, as before, and it is empty unless ReadToEnd had already returned. Convert.FromBase64String still runs before the try, so malformed base64 still needs a look, but I won't widen the change beyond the stream handling here.

Unrelated to that, the new HTML help helper calls WinAPIHelpers.ShellExecute and needs a show-window value. I'll add a public constant SW_SHOWNORMAL = 1 next to the P/Invoke declaration, which the caller casts to IntPtr. A test should check that a non-empty but wrong value, decrypted with the real key, returns an empty string rather than throwing.